The Planner form's code carries temporaries and casts that add nothing. Some locals only copy another value and are used once. Some are assigned and never read. Owner arguments to `ShowDialog` are cast to `IWin32Window` even though the form or owner already fits. This makes the channel-selection logic, the bubble-resizing handler and the dialog helpers harder to read, and it hides which value actually drives each decision. I want these spots tidied so the code says directly what it uses. Nothing the user sees should change: chat selection, history row visibility, bubble widths and dialog ownership must all behave as before.

In the channel-refresh block, a requested task chat is matched by walking `filtered` and comparing each item's path against `onlyPath`. That comparison goes through a local `prefix`, which is just `onlyPath` under another name. Readers have to track an alias to learn that the test is "starts with the section path, is longer than it, and has the requested `groupId`". Just below, `restoredIndex` copies `selected`, and only one of the two names is then used to read `filtered`. I'll use `onlyPath` and `selected` directly. The bounds stay as they are: the ordinal `StartsWith` and the strict `Length >` comparison. The `history.Visible` check against "/planner/finalFrom/task/" also stays.

The resize handler computes `width` as the larger of 260 and the scroller's client width minus 74. It then copies that into `maximum` for every bubble before building the `Size`. Passing `width` straight into `MaximumSize` says the same thing with less noise. In the `channels.SelectedIndexChanged` handler, `index` is read from `SelectedIndex` and, as far as I can tell, never used afterward. I need to confirm nothing later in that async lambda reads it; if something did, dropping the local would not compile, so the build is the check.

The four `ShowDialog((IWin32Window)…)` calls cast an argument that is already a form or an owner window. `Form.ShowDialog` has a single-argument overload that takes `IWin32Window`, and a `Form` satisfies it. Without the cast, overload resolution should land on the same method with the same owner. I should still check the declared type of `owner` in the two static-style helpers to make sure it implicitly converts. That helper's other parts stay as they are: the `DialogResult.OK` check, the `Tag` read and the `Dispose` calls.

I considered leaving the aliases and only adding comments, but a comment explaining that `prefix` equals `onlyPath` is worse than no alias. I also don't want to restructure the selection loop itself, for example reworking the `channelPath ?? TextOf(item, "path")` expression. That would change more than a readability pass should, and it deserves its own look. Other partial-class files of `Planner` get the same kind of treatment, such as folding `newBody` into `body` and dropping explicit generic arguments. This file should simply match that style.

Since behaviour must be identical, tests should pin down what the user sees. With a requested chat id, the refresh should select the task entry under the section path whose `groupId` matches. The bare section path itself must not be chosen. The history row should be visible only for task-chat paths. After a resize, each bubble's maximum width should be the client width minus 74, but never under 260. The recently-deleted, summary and template dialogs should still open modally over their owner. The template picker should return the clicked template only on OK and null otherwise.